The project no longer builds: this file still uses an input-layer name and an object type that do not match the current API. It should compile again, the command view should still get input through its layer, and wall placement should still copy the hit model's rotation.

Today `OnSetCmdViewSet` registers the command view with `InputController` under `ProcessLayer.Command`. The wall-placement branch stores `hit.HitObject3D` in a `LogicObject` local before it calls `GetRotation`. Many related files are being brought in line with renamed APIs: `Instance` becomes `Instance()`, and enum members such as `HttpDUType.Download` and `ClickMode.First` are renamed. So this file probably breaks for the same reason. The console-style layer is probably now `ProcessLayer.PL_Console`, and `HitObject3D` probably now returns `Spawn3D`.

I will change the layer name and type the local as `Spawn3D`. I could cast back to `LogicObject`, but that would hide the real type and could fail if `Spawn3D` does not derive from it. I still need to confirm that `Spawn3D` has `GetRotation` and every other member the local uses later in that branch. I also need to check that `PL_Console` keeps the same input priority that `Command` had. A test should confirm that the build succeeds, that the command view receives input on its layer, and that placing an item onto an existing 3D object copies that object's rotation.